When the PreProcess2 and PreProcess3 after-service hooks fail in the eoprmcrserialadl activity, the error message still names PreProcess1() and uses code ILBO0011. Anyone reading the logs or messages is pointed at the wrong step. Each hook should report under its own step name and code, so failures can be traced and filtered correctly.

In this file, four catch blocks call FillMessageObject with "eoprmcrserialadl : PreProcess1()" and "ILBO0011", then rethrow. Two belong to the PreProcess2 hooks and two to the PreProcess3 hooks. The string was probably copied from the PreProcess1 handler and never updated. The sibling ADL classes for amoc, aircraft, modmcm and termin have the same fault, and some even carry doc comments telling readers to treat the PreProcess1 label as belonging to PreProcess2 or PreProcess3.

The fix is to correct the label and code where they are set: PreProcess2() with ILBO0012, and PreProcess3() with ILBO0013. I'll follow the numbering those files already imply. I won't add a shared helper or constant, because each class hardcodes its own prefix and the rethrow behaviour stays as it is. Those other classes need the same correction, and their workaround comments should be dropped. I should check whether ILBO0012 and ILBO0013 are defined in the message catalogue, and whether anything filters on ILBO0011 expecting these failures. A test should force each hook to throw and assert the location text and code passed to FillMessageObject.